When a texture upload or segmented-texture upload fails, the response callback still tries to parse the reply as JSON. It throws instead of reaching the existing failure handling. A failed upload should be handled the same way as an empty result, so the app recovers cleanly.

Both upload callbacks, for UploadSelectedTexture and UploadSelectedSegmentedTexture, pass the raw response string straight to JsonConvert.DeserializeObject. The segmented path already checks for a null clothResult and handles it. But if the upload layer hands the callback null after a failed request, deserialization runs on null before that check is reached. I want a null result to become a null clothResult, so the existing null branch deals with it. That is a plain guard before the parse. Wrapping the call in try/catch would be the other option. I avoid it because it would also hide malformed replies, and the comment says those still throw.

Elsewhere the Cog request now hands null on failure, and its consumer passes null to its callback in that case. That matches how this file treats failure. I probably need to confirm that ClothAPI actually passes null on a failed request; otherwise this guard never fires. The first callback logs clothResult next, and its code after that still needs a look for null handling. A test should feed null to each callback and check that the null path runs without throwing.